Several event handlers in FrmBLP are never called. Moving the form does not redraw the markings and the toolbox. Losing focus does not stop the blinking. The background gradient is not painted. The procedures exist, but nothing connects them to the form's events. They should run again when the form moves, loses focus and paints.

In FrmBLP, the procedures frmBLP_LocationChanged, frmBLP_LostFocus and frmBLP_Paint have the right event signatures but no Handles clause. Unless something elsewhere attaches them with AddHandler, which I still need to check, they never run. Their comments describe work the form needs. Markings and the toolbox are redrawn on a move when the form is not minimized. BlinkStop is called on focus loss. The gradient is painted from lay. The same gap shows up across the project. Button clicks, Validating handlers, CloseUp, KeyDown and Closing handlers in CFrmBLPGastinfo and FrmErststart are missing their Handles clauses too, so those get fixed alongside this one.

I'm adding Handles Me.LocationChanged, Handles Me.LostFocus and Handles Me.Paint. I prefer that to AddHandler calls in the constructor because it keeps the wiring next to each method, the way the other forms are being fixed. Before doing it I must search for existing AddHandler calls. If one exists, the handler would fire twice. Painting twice is harmless, but the LocationChanged logic has its own Static LocationLock guard against re-entry. To test this, move the form and confirm the markings follow. Minimize it and confirm nothing is redrawn. Check that focus loss stops the blinking and that the gradient appears.